The context menu of PolyMenu offers the auto-hide entry even when the menu has no parent or sits directly on a Form, where it cannot behave sensibly. It should appear only when the menu is hosted inside another container, so users are not offered an option that does nothing useful.

Right now Cmnu_Opening sets the visibility of TSMenuOnLeft and the design-mode items, but not of TSAutoHidden. That item shows when ViewDirection is Vertical, Parent is not Nothing and Parent is not a Form. TSAutoHidden is not touched there, so it probably keeps whatever visibility it was given at design time and shows in every placement. Auto-hiding probably depends on the menu living inside a host container, just like moving the menu to the left does. So the placement check is what should gate it.

I'll set TSAutoHidden.Visible from the placement condition alone and derive TSMenuOnLeft from it plus the Vertical check. The rule then lives in one place instead of two copies of the same Parent test. The design-mode items stay as they are. A test should open the menu in three cases: hosted on a Form (neither item), inside a container while horizontal (auto-hide only), and inside a container while vertical (both). That last case matters, because TSMenuOnLeft now reads TSAutoHidden's Visible state while the dropdown is still opening. I need to confirm it really comes out visible there.